With multi-touch, a touch button gets reset by unrelated fingers. Any other finger lifting or moving off the button releases the global GUI access lock and puts the button back to normal while the owning finger is still down. A button should only be released by the finger that pressed it.

Right now, in GUITouchButton's touch loop, the else branch runs for every touch that is not pressing this button. Near the top of that branch, if isBeingAccessed is set, it clears GUIState.Accessing and isBeingAccessed before the finger ID is checked at all. It also sets m_State to GUIButtonState.Normal unconditionally after the m_CurrentFingerID comparison. So a second finger anywhere else on screen is enough to undo the press: the lock is lost and the visual state resets while the real finger is still holding the button.

The fix is to move both resets inside the m_CurrentFingerID == t.fingerId block, after m_CurrentFingerID is set to -1. The owning finger then releases everything, and other touches leave the button alone. I could instead filter touches before the else branch, but that would change the existing press logic, so scoping the cleanup is the smaller change. GUILevelButton and GUIPageButton share the same pattern and need the same fix. A test should hold one finger on the button, end or move a second finger elsewhere, and assert that the state and GUIState.Accessing are unchanged. It should then lift the first finger and assert that both reset.